Several places in this class create game objects from prefabs held on `Build.instance` (the light-star effect, the pet and the adornment/plant object) and then cast the result with `as GameObject`. The casts are redundant noise: they clutter the code, invite IDE/analyzer "redundant cast" hints, and suggest the result might be null. I'd like these creation calls cleaned up so they read plainly, with no change to what gets spawned, how it is named, parented or scaled, or when it happens.

Every spawn in this class goes through `MonoBehaviour.Instantiate(...)` on a prefab field of `Build.instance`, namely `__tx_light_star`, `__go_pet` and `__go_adorn`, and then applies `as GameObject`. Unity has a generic overload that returns the same type it is given. The result only reaches the `GameObject` local through the `as`, so a clean compile says nothing about these fields' types; if they are declared as `GameObject`, the generic overload is already selected and the `as` does nothing. I still need to confirm each field's declared type on `Build`. If any of them is typed `UnityEngine.Object`, dropping the cast would stop it compiling, and that site would need an explicit cast or a field type change instead.

I'm removing the cast and leaving everything else alone. Rewriting these as `Instantiate<GameObject>(...)` or wrapping them in a shared spawn helper would also work, but it is more churn than the problem needs. The calls around each site stay exactly as they are: `SetActive(true)`, the "tx" and "plant" names, `SetParent(go.transform)`, and the pet's `localScale`. That matters because the nearby comments describe when the tx effect is added: on every `init()` for a ready tree, and once for a crop because `status` is set to 4 in the same step. This cleanup must not change any of that.

There are five sites in total: three for the star effect, one for the pet and one for the plant adornment. I'll search the rest of the file and project for other `Instantiate(...) as GameObject` uses and decide whether to treat them the same way. No behaviour changes, so the check is that the project compiles cleanly. A quick play-through should confirm that pets, plants and star effects still appear under the right parent with the expected names.